The test helper that fights shoots only on a fixed quarter-second cycle, and tests cannot easily put a pooled enemy at a chosen spot. Job tests need to fight at a different pace and to place single enemies exactly. That way bombs, explosions and defenses can be checked deterministically.

Play.Fight today loops from zero up to the given seconds in steps of 0.25. Each step it taps fireGunDown, FIRE_WEAPON_GUN, fireGunUp and setWalkTrue on Duterte, then runs the host for 0.25. The step is hard-coded, so a test that wants slower or faster firing has no way to ask for it. I'll give Fight an optional interval that defaults to 0.25, so existing callers such as Play.Fight(8) and Play.Fight(10) keep their current pacing. The interval then drives both the loop step and Host.Run. A caller could pass zero or a negative interval and loop forever, and I'm leaving that unguarded for a test helper.

For placement I'll add a helper that takes a pooled object by type name through ObjectPool.instance.GetObjectForType at Vector2.zero. It sets x with lorravelTools.setGameObjectX and returns its Enemy component. Going through the pool rather than instantiating keeps enemies on the same path the game uses. The colliders for the bomb, the explosions and the rashomon gate are being resized and moved alongside this. Tests should use this helper to check that a placed enemy is hit or blocked at a known x.